When a map region's draw data is rebuilt after a drag, the previously combined draw data is overwritten without being disposed, so resources leak on every pan. The rebuild also fails when a region has no fine draw data. Dragging maps repeatedly should neither leak nor crash.

Right now, after offsetting region.drawdataF by the last drag deltas, the code always builds a new list from region.drawdataF and assigns the result of m_rd.CombineDrawData to region.drawdataCombined. Two problems follow. Whatever drawdataCombined held before is simply replaced and never disposed, so each drag probably leaves GPU or unmanaged buffers behind. And if drawdataF is null, constructing the List throws. I'm not sure whether _OffsetDrawData tolerates a null argument; that still needs a look.

I'll wrap the combine step in a null check on drawdataF. Inside it, if drawdataCombined is non-null, I'll release it with ExtensionsClass.DisposeDrawData before assigning the new result. When drawdataF is null, I'll leave drawdataCombined untouched rather than clearing it. That way the region keeps whatever it last had. The rectangle handling after this block stays as it is. A test should drag a map region several times and check that the old combined data is disposed each time. It should also confirm that a region with null drawdataF doesn't throw.